Report-loading calls name their report identifiers through many different enum names: EnumReportList, enumReportName, ReportName, enumReports, EnumReportId, ReportList and ReportEnum. This makes report IDs hard to find and easy to mix up. Every GetReport call should refer to reports through one shared, consistently named identifier set.

In this file, two methods of clsReport4 load their Crystal layouts with rList.GetReport, passing EnumReportList.AdvanceInspectionSecDueList and EnumReportList.SecurityDueRegister. Elsewhere, other report classes pass members of enumReportName, ReportName, enumReports, EnumReportId, ReportList or ReportEnum to the same kind of call. Some of these are probably aliases or duplicate enums that drifted apart. I want every call site to use a single ReportId type. That means this file has to change its two references along with the other report classes.

I am renaming the qualifier only. The member names, RptFileTypeEnum arguments and the True flag stay as they are, so each call should still resolve to the same numeric report ID. The main thing to check is that ReportId defines AdvanceInspectionSecDueList and SecurityDueRegister with the same values they had before. A wrong value would silently load a different layout. Places that pass a raw number, such as the 10024 in dALM, can stay numeric, with their comment updated. A test should confirm that both reports still load the same layouts they loaded before and that blnData behaves as before.